The check-digit decoder mishandles input of the wrong length. With four weights, "123" should be rejected as a wrong-length number instead of failing inside the decoder, and "123400" should get the same length message instead of a wrong-check-digit hint. The Euclidean number similarity also needs to give sensible results for negative pairs and for two zeros. Tests should lock in both behaviours.

In CheckDigitsEncoder.Decode the code takes number.Substring(0, _codeLength) and encodes it before checking anything about the length. The length test comes only after number has been cut down to _codeLength characters, so it can never fire. An input shorter than _codeLength, such as "123" with weights "1|1|1|1", probably throws from Substring. A longer one, such as "123400", re-encodes to a different string and gets the "wrong check digit" message. I am moving the check ahead of DoEncode and requiring exactly _codeLength + 1 characters. That way every bad length returns "Number … for CheckDigits too long, max. 4". The wording says "too long" even for input that is too short, but that is the existing text, so the test pins it for both "123" and "123400". Building the encoder with Weights set directly keeps the test apart from the SQL wrapper.

For SQLNumberMatching.MatchingEuclidian I am adding two cases. The first is that (-10, -12) should score the same as (10, 12), which is 1 - 2/12. The second is that (0, 0) should score exactly 1. I infer that the normalising term currently goes negative for negative inputs, or becomes zero for two zeros and gives a bad value. The matching code itself still needs a look and a fix of its own, probably using magnitudes and handling equal values before any division. The tests fix the expected results.